The remoting factory wrappers for spline knot assemblies reach each argument's wrapped implementation by first casting it to IImplementable, even for the point, spline point and knot interfaces. Those interfaces are meant to expose Implementation directly, so the extra cast is noise. It also turns a type mismatch into a runtime cast failure instead of a compile error. These Create wrappers should read the wrapped object straight from the typed argument. Null arguments must still be forwarded as null, and everything else must be passed through unchanged.

Three of the `Create_Impl...` helpers in this factory unwrap their object arguments as `((IImplementable)x).Implementation`, then cast the result back to the expected type (`IPoint3`, `ISplinePoint`, `ISplineKnot`) before calling `Impl.Create`. A null argument is guarded by the `x == null ? null : ...` check. The ints and the flag are forwarded untouched. Sibling wrappers elsewhere are moving to read `.Implementation` straight off typed parameters such as `IPoint3`, `IMatrix3`, `IRay` and `ISplineKnotAssy`. That suggests these interfaces now carry the property themselves, probably by extending IImplementable. I should confirm that for `IPoint3`, `ISplinePoint` and `ISplineKnot` before relying on it.

I only drop the intermediate IImplementable cast. The outer cast to the concrete interface stays, because the property's declared type probably is not that interface. The null guards stay exactly as they are, so a null point or knot still reaches `Impl.Create` as null, and mixed null and non-null arguments still work. The behaviour change is small. An implementer that lacked Implementation used to fail at runtime with an invalid cast. Now the same mismatch is a compile-time error. I leave alone interfaces that do not expose the property yet, such as `IIPoint2`, which other wrappers still cast. Changing them would not compile.

Other generated wrappers follow the same pattern and should be updated the same way. A test should check three things. Each Create overload forwards the inner implementation of every non-null argument. Null arguments arrive as null. The scalar arguments pass through unchanged.